Payment implementations use inconsistent status values. Some use Chinese enum members, others use ThirdPayFailed, DoRefund, PaySucceed, CancelSucceed or PayFail. The third-party and points service wrappers take their response and message as ref, so every caller has to pre-initialise values that are only ever written. We want one small, shared set of status names used the same way everywhere: paying, paid, canceled, refunded and error. We also want the service calls to make clear that the response and message are outputs. This matters because status checks across payment types should read and compare consistently.

Right now this payment class reports a timeout or a web server error from the cancel call as PayStatus.ThirdPayFailed, and does the same for the pay call. The query loop retries by comparing the result of Query against ThirdPayFailed and counting timeOutTimes. A successful refund sets the instance to PayStatus.DoRefund, and a failed one already sets PayStatus.Error. Other implementations use their own vocabularies: Chinese members such as 支付中, 已支付 and 用户取消, or names like PaySucceed, RefundSucceed, CancelSucceed, Cancel and PayFail. Nothing lines up across payment types.

The status enum is being reduced to Paying, Paid, Canceled, Refunded and Error. I map each old value onto one of these. ThirdPayFailed in both the cancel and pay timeout and server-error paths becomes Error, since those are outcomes where the remote result is unknown or failed. DoRefund after a successful refund becomes Refunded. I could have kept a separate "third party failed" member to preserve the distinction. But the sibling implementations are folding their unknown and "status no longer exists" states into Error as well, so a distinct member here would be the odd one out.

The service wrappers change at the same time. JavaUnifiedPaymentDQCard and JavaUnifiedPaymentDQCardQuery now take the response, balance and message as out parameters instead of ref, and the call sites have to follow. The progress callback stays ref. PayStatusHelper.GetMessageBy is probably changing to accept the nullable payStatus directly. So I pass payResponse.payStatus without .Value, and the surrounding null check stays as it is. That helper's new signature still needs a look to confirm.

The main edge case is the query loop. Its retry check now fires on any Error returned by Query, not only on what used to be ThirdPayFailed. If Query returns Error for reasons other than a timeout or server error, those results would now also be counted by timeOutTimes and retried. I need to check what Query returns in each branch before relying on the loop's behaviour. The same collapse happens in the cancel flow of another implementation, where the old 支付状态已不存在 check becomes Error, so that code probably needs the same review. The comment about checking the paid response before isSuccess is unaffected.

Tests should cover four things. A timeout or server-error message from either pay or cancel yields PayStatus.Error. A successful refund leaves the instance in Refunded, and a failed one leaves it in Error. The query loop still retries on Error and stops as the timeOutTimes limit dictates. A response with a null payStatus still falls back to the localized "支付失败！" message.